The customer maintenance screen has no test coverage in this suite for how it behaves when opened from the main window. Two behaviours matter to users and can regress without anyone noticing. First, a customer opened for enquiry must not be saveable but must offer a way into edit mode, and opened for edit it must allow saving. Second, an invoice or statement-email layout chosen on a customer must still be selected when that customer is opened again. Tests are wanted that open the screen the way the main window does and pin down both behaviours.

The test class already drives view models against an in-memory server store. Existing tests seed tables through Server.Store.Table and run commands such as OKCommand, and an AddLookup helper already fills lookup lists. Nothing here opens AddEditCustomerViewModel, though. The real entry point is MainWindowViewModel's DisplayCustomerManage, and the main window cannot be built under Mono. So I follow its sinks through the code and repeat the sequence by hand. I create the view model with CanEdit set, assign CurrentCustomer from ClientCustomers.GetCustomerByCustomerIDFull, and then set CurrentViewMode. The order probably matters, because the mode setter may depend on the customer already being loaded, so a small helper keeps that order fixed.

Seeding a customer needs more than the customer row. Loading the customer likely touches country data, so I add a New Zealand DOCountry with ID 149. The DOCustomer also needs a non-null ContactDetail and an empty PromptNotes so the full fetch and the screen don't trip over nulls. Adding the country inside the customer helper is fine while each test adds only one customer. A second call in the same test would add the country twice, and I should keep that in mind.

The first test checks the mode gating. In EnquireView, SaveCommand should not execute and EditViewCommand should. CustomerCode should not be editable, and DisplayName should contain "Enquire". Opening the customer again in EditView should flip both commands, and the title should contain "Edit". I use a fresh view model for each mode rather than switching modes on one instance, because that mirrors how the main window opens the screen.

The second test covers layouts surviving a reopen. I seed two entries, "Standard" and "Compact", into both CustomerInvoiceLayout and CustomerStatementEmailLayout. Then I pick index 1 for the invoice layout and index 0 for the statement layout, so the test can tell a persisted choice from a default. The real save runs under a wait cursor and uses WPF, so I don't go through SaveCommand. Following that code, the save writes the layouts into the customer and then calls ClientCustomers.SaveCustomer, so I call that directly with vm.CurrentCustomer. This relies on the layouts view model pushing its selections into CurrentCustomer when they are set, and I still need to confirm that it does. Reopening in EnquireView should then show "Compact" and "Standard". That pins down both the write to the store and the read back into LayoutsVM.